Changes made in the ballast bonus window are not reliably applied to the voyage. After editing, the voyage sheet's ballast bonus should hold the new values so the estimate uses them, rather than the edits being lost when the window closes.

OpenBallastBonus builds its working object by calling Clone() on voyageVM.VoyageSheet.BallastBonus, casting the result to Types.BallastBonus, and passing that to the window along with a nullable ballastSpeed. The window therefore edits a detached copy. The edits probably only reach the voyage if the rest of the method writes the copy back, and that path seems to be missing or not firing, so they never land on the sheet. Rather than add or repair a copy-back step, I'll drop the Clone() and keep the cast, so the window edits the sheet's own object. Any bindings on the voyage then see changes as they happen.

The cost is that edits apply even if the user cancels. I still need to check how the window's result is handled after it closes, and whether anything relied on the copy being separate. A test should open the window, change a value, and assert that voyageVM.VoyageSheet.BallastBonus is the same instance and shows the change. It should also cover a vessel with no speeds, where ballastSpeed is null.